Code that switches on a PackageCacheAgentMessage's Tag has to compare against bare integers, because nothing says which number means which case. That is fragile and hard to read. Callers need named tag values that match the message cases, as other discriminated unions expose, so switches stay readable and correct.

PackageCacheAgentMessage is shaped like an F# union seen from C#. It has a private protected constructor and factory methods such as NewTryGetPackage, and it probably has a Tag property that gives the case as an int. What it lacks is a nested Tags class of constants, which is how F# unions usually expose their case numbers. Consumers therefore have to hard-code integers. I want to add a public static Tags class with one const int per case, in declaration order: TryGetPackage 0, Start 1, Stop 2, Rescan 3, GetOrAdd 4, AcquirePackage 5, ReleasePackage 6, WipeCleanPackage 7, WipeClean 8.

The order has to match exactly whatever each case's Tag returns. I still need to check those values case by case rather than assume them. Using consts rather than an enum keeps them directly comparable to an int Tag and usable in switch labels. Callers that now switch on literal numbers should move to the named constants. A test should build each case through its New factory and assert that its Tag equals the matching Tags constant.